Several dependency property registrations in the UI controls, such as DeleteItem's DeleteCommandParameter and UserConfigItem's Title and TitleToolTip, pass their metadata through an explicit cast of null to a callback type. This is noisy and does not match the neighbouring registrations. It should read plainly, and the properties' defaults and behaviour must stay exactly as they are.

DeleteCommandParameterProperty currently builds its metadata as PropertyMetadata with null cast to PropertyChangedCallback. That gives no change callback and a default of null, which is right for an Object-typed property. The cast only forces the choice between the object and PropertyChangedCallback constructors. A bare null literal already resolves to the PropertyChangedCallback overload, because C# treats that overload as the more specific one. So writing PropertyMetadata(null) compiles to the same call, and the registration ends up with the same default and the same absence of a callback. The rest of this class already uses the uncast form, for example in DeleteCommandProperty's PropertyMetadata(null, OnDeleteCommandPropertyChanged).

I am not changing the property's type or default, and I am not adding a callback. The same cleanup applies to UserConfigItem's Title and TitleToolTip registrations. Other controls probably use the same pattern and still need a look. A test should check that DeleteCommandParameter's default value is still null, and that setting it and binding to it behave as before.